The aggregate history viewer tests never cover what happens to a saved aggregate after it is loaded, or what closing the viewer does. I want tests that show a saved aggregate can be loaded from the combo box, overwritten from the left-menu dialog so its contents are written back to the .Save_Aggregate file, and then deleted from disk. I also want a test that closing the viewer removes the .Temp_Aggregate working copies from the History folder and writes the program's temp log. These are the destructive, file-touching paths, so a regression there would lose or leave behind user data silently.

The search tests already drive the viewer through a shared Aggregate_View_Started fixture. They press keys and pump until dtHistory_Aggregate_Master_Path points at the expected save file. None of them goes beyond loading. The save, delete and exit shortcuts have no coverage, though they are the ones that write or remove files under Home\History.

For the overwrite and delete case I seed a History_Aggregate_Save_202610_20261031_120000.Save_Aggregate file with one row that references kept.txt. I open the history view with Alt+3 and pump until the combo box lists the 20261031 entry. Then I select it and pump until the master path ends with that file name. Next I empty the file on disk, so the only way kept.txt can reappear is the viewer writing its loaded grid back. Alt+U probably shows History_Aggregate_Left_Menu_Form. I answer it through Dialog_Answers by clicking History_Menu_Button_001, and I assert that no answers are left pending, which proves the dialog actually came up. After that, the file should contain kept.txt again. Alt+E should then remove the file.

Exiting ends the viewer, so that test cannot share the search fixture without breaking the tests that run after it. It gets its own class, Aggregate_View_Exit_Tests, with its own IClassFixture of Aggregate_View_Started, so a fresh viewer is started for it alone. Putting it in the existing class with an ordering trick would be fragile. The test asserts that .Temp_Aggregate files exist before Alt+T and are gone afterwards. It also checks that dcProgram_Temp_Log_Path exists.

Edge cases: the 20261031 item must be found by its content and not by a fixed index, since other tests seed other save files into the same folder. Pump conditions keep the test from racing the asynchronous load. I still need to confirm that Alt+U, Alt+E and Alt+T are the real bindings. I also need to confirm that menu button 001 means overwrite, and that delete asks no confirmation question that would otherwise need answering.